Filtering on date fields such as QSRQ, JZRQ and GXSJ in the DAL query methods is unreliable. The SQL wraps each bound value in to_date with the mask 'yyyy-mm-dd hh24:mi:ss', but the value handed over is a raw DateTime. How that value becomes text depends on the provider and locale, so it may not fit the mask. When it doesn't, Oracle errors out or the filter fails to match. These date filters should work the same way everywhere and match to the second.

Each date condition today appends something like `and "GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')` and then binds entity.GXSJ (or QSRQ, JZRQ) directly as an OleDbParameter. The placeholder is parsed by to_date as a string with that mask. So whatever text the DateTime turns into when bound has to fit exactly, and nothing in this code controls that. Comments in sibling classes already say a value that doesn't fit the mask makes the database raise an error, and that the value has to look like "2000-01-31 13:05:00".

I'll keep the SQL and the guards as they are and format the value myself with Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss"). That pattern lines up field-for-field with the Oracle mask: HH is 24-hour, which matches hh24, and mm is minutes, which matches mi. I could instead drop to_date and bind a typed date, but that would mean rewriting the SQL everywhere, and the mask-based form is the established pattern here. ToString without a culture probably relies on the current culture for the separators, so that still needs a look. The same pattern appears in many DAL classes, so every to_date binding needs this treatment.

A test should bind a value like 13:05:00 and confirm that a row stored with that exact timestamp matches. It should also confirm that an afternoon time doesn't end up as a 12-hour value.